Three audio bugs need fixing. Clips whose file names differ only by letter case end up in separate groups instead of one. Voice lines can sometimes play for the wrong character, because the voice cache mixes up entries from different characters. And a sound started with fade-in ignores its requested volume: it fades to full global volume, and it may fade a different source playing the same clip. Grouping, voice lookup and fade-in volume should all be correct.

When clips load, each name has its trailing variant part stripped and is then grouped in clipsDict. The key keeps its original case, so "Hit" and "hit" variants become separate groups, and RegisterClip works out the name from clips[0] rather than from the group key. I'll lowercase the key and pass it to RegisterClip. That means RegisterClip needs to accept a name argument, and any place that looks clips up by name probably has to lowercase its input too; I still need to check those call sites. The voice cache key is def.ID + 1000 + (int)speak. Since IDs are consecutive, def N with a higher speak value gives the same key as def N+1 with a lower one, so voiceNameDict returns the wrong voice. Multiplying the ID by the number of AudioID values makes each key unique. This assumes AudioID has a Count member that sits after every real value, and I have to confirm that.

For fades, the play path calls FadeInCO(clipName, type). That coroutine finds a source again by name and finishes at ActualGlobalVolume(type) with no volumePercent. If two sources play the same clip, it can fade the wrong one. I'd rather not change FadeInCO's signature, because other callers may depend on it. Instead I'll add a coroutine that takes the source we just configured. It starts at zero, ramps over FADE_TIME, and ends at global volume times volumePercent. Tests should check a faded sound's final volume, case-variant grouping, and separate voices for neighbouring def IDs.